HIDTransport has two problems with its device handle. When a device can't be opened, the constructor fails with an unclear error about a null device instead of saying the device wasn't found. After the transport is closed and reopened, incoming data and device events stop reaching the transport. Both cases should behave cleanly and predictably.

Right now the HIDTransport constructor calls SpecifiedDevice.OpenSpecifiedDevice and then hands whatever comes back to CtorInit. If the open fails and returns null, CtorInit is what fails, on the null device, and the caller gets no useful message. I want the constructor to check for null itself and throw HIDProtocolException saying "Device … not found". That is the same check the reopen path already does, so both paths report the failure the same way.

The reopen path has the second bug. It gets a new _hidDevice but never wires it up. Per the existing comment, the handlers attached in CtorInit belong to the old instance, so after a reopen nothing arrives. The fix is to call CtorInit after the null check there too. One thing I still need to check is whether CtorInit resets any state that should survive a reopen, or whether it leaves handlers attached to the old device, which would let a stale object fire.

Tests should cover two things: opening a missing device path throws HIDProtocolException, and after a close and reopen, received data still reaches the transport's events.